When generating stored EA statements for a set of employees, the page always reports "Generate Successfully." even if some employees' database writes fail. Only the last write's outcome is kept, and it is never checked. The message should report success only when every employee's statement is saved, and show an error otherwise. Users need to know when the generation did not complete.

At present `result` starts as false. Inside the per-employee loop, each call to `DbConn.ExecuteNonQuery` for the TEASLIP insert/update overwrites it, so earlier failures are lost. After the loop the success message box is shown unconditionally, so `result` is never read. I want to collect the outcome across all employees. The simplest way is to start `result` at true and AND each write's return value into it. I put the execute call first in the expression, `ExecuteNonQuery(...) && result`. If I wrote `result && ...` instead, short-circuiting would skip every write after the first failure. That changes behaviour rather than just reporting it.

After the loop I branch on `result`. Success keeps the existing message. Failure shows an error icon with "Generate Unsuccessfully.". One edge case: if no employee is processed at all, `result` stays true and success is still shown, which matches today's message. A test should make one of several writes fail and check two things: the error message appears, and the writes after the failure still run.